When a WebSocket event payload is turned into plain lists and dictionaries, scalar JSON values inside arrays and objects come through still wrapped as Json.NET token objects. They should come through as ordinary .NET values (strings, numbers, booleans, null), so consumers can compare and cast them directly.

Today ToList and ToDictionary unwrap nested JArray and JObject recursively. Any other token falls through. In the switch expression that is the arm listing JConstructor, JProperty, JContainer, JRaw and JValue, which returns val unchanged. In the switch statement it is the default branch, which leaves v as it is. So a number or string element stays a JValue, and callers get a token where they expect a primitive.

I'll add a JValue arm that returns jv.Value in both places, ahead of the catch-all. The existing arm is already written in a pattern order the compiler accepts, so putting JValue first makes it win without touching the rest. JRaw derives from JValue, so it now unwraps too, which I think is fine. A JSON null element should come out as a null value. I'll also look at whether any caller depended on getting a JValue back. A test should pin down that mixed arrays and nested objects yield native types, and that null entries stay null.